The CPF and CNPJ validators throw a FormatException instead of returning false when an input of the right length contains a non-digit character, such as a letter or punctuation. Callers expect a plain true or false for any string, so malformed input should be rejected cleanly.

Right now each validator returns false for a null or empty string and for the wrong length: 11 for CPF, 14 for CNPJ. Past that point, the check-digit calculators get substrings and parse each character with Int32.Parse. A letter in the first 10 characters of a CPF, or the first 13 of a CNPJ, makes that parse throw. The existing comments even note this as a known gap. I could wrap the calculators in a try/catch, but that hides the real precondition. An all-digits check next to the length check is clearer and keeps the calculators simple.

I'll use a regex anchored with \z, not $. The $ anchor also matches before a trailing newline, and ten digits plus a newline is exactly 11 characters. I'll use [0-9] instead of \d, because in .NET \d also matches non-ASCII Unicode digits that Int32.Parse may not accept. I need to check that System.Text.RegularExpressions is imported. Tests should cover a letter inside each number, a trailing newline, full-width or Arabic-Indic digits, and valid numbers that still return true.